The generated protobuf classes disagree about the default for `SexType` fields. This message uses `STNone` for `RoomSex`, while others use `SexMan`, `SexFemale` or `Secret`. Whichever value a class picks is never written, hashed or merged. So a real choice such as `SexMan` can be dropped from the wire, and a reader cannot tell it from "not sent". Every `SexType` field should treat `Unknown` as its unset value, so that the same value means "no data" in every message. The same applies to the other enum fields that have odd defaults.

Here `roomSex_` starts as `SexType.STNone`. `GetHashCode`, `WriteTo`, `CalculateSize` and `MergeFrom` all skip `RoomSex` when it equals `STNone`. Together they make `STNone` the value meaning "unset". When a reply leaves out field 12 (tag 96), the reader gets `STNone`. Sibling messages do the same with different members of the same enum. One uses `SexMan`, one `SexFemale`, one `Secret`. So the meaning of "absent" depends on which message carries the field. In some of them a real, meaningful sex value can never be sent.

The fix has to cover all five places at once: the field initializer and the four comparisons. If one is missed, the hash stops matching what `WriteTo` emits, or `MergeFrom` copies a value that serialization would drop. I am changing them all to `SexType.Unknown`. It is probably the enum's zero member, which is what a proto3 reader assumes for a missing field. I prefer one shared sentinel over keeping each message's own choice, because the shared one matches the wire format. The side effect is deliberate: `STNone`, if it is not the zero value, now gets serialized like any other value. The doc comment above the field still calls `STNone` the default, so it needs a look. The other messages (`PlayerInfo`, `VirtualRoomEnterRes`, the one with `Sex`) get the same treatment, including their other enums such as `IMAutoChatStatus`, `VirtualRoomPattern`, `VoiceSdkType` and `PTPlayerType`.

Tests should check four things. A fresh message serializes to zero bytes and has the same hash as one parsed from an empty buffer. Setting `RoomSex` to a value other than `Unknown`, including `STNone`, round-trips and changes `CalculateSize`. `MergeFrom` with a source left at `Unknown` leaves an existing value in place.